The label-printing code is hard to read. Its loop variable over print_det is named idx, as if it were an index, but it actually holds a print-schedule entry. A one-use local also holds the trailing blank lines sent to the printer. I want clearer names and less indirection, so the payload building is easier to follow. The bytes sent to the printer, the count of printed labels and the IDs reported afterwards must stay exactly the same.

Right now the print routine loops over print_det with a variable called idx. For each entry it adds a "PST" header line built from the LPC preset. When lbl_sub_dist is "HVN" it appends "-HVN" to that header, then adds the entry's payload line and increments print_count. After a successful print, a second loop over print_det with the same idx name collects each id into print_det_ids. The name idx suggests a number, which makes both loops misleading. I'm renaming it to print_sch in both places so it reads as a schedule entry. I'm also dropping foot_size, which only held "\n\n\n", and passing that literal straight to ascli.Connect. The existing comment about trailing blank lines already explains what it is. The same kind of cleanup is going into sibling forms, where single-use locals and an unclear parameter name are being folded away or renamed.

I'm keeping the String.Format accumulation rather than switching to a StringBuilder, so the output can't shift in any way. The behaviour to protect is the wire content. With an empty print_det, Connect still gets only the three newlines and print_count stays zero. With a mix of HVN and other entries, every header and payload line must come out in order, followed by the three newlines. A test should capture the string handed to Connect for those two cases, and check that print_det_ids still lists each id in order.